When a formatting formula fires with the ClearandEnable action, the target field currently ends up disabled and greyed out, exactly like ClearandDisable. ClearandEnable should leave the field enabled, as the plain Enable action does, so users can enter a new value after it is cleared.

Right now the branch after the clear handling tests whether the action name contains "hide" and, if so, collapses the item container. Everything else falls to the else path. The existing comment admits that this makes both ClearandDisable and ClearandEnable end up disabled and grey, because nothing re-enables the control after the clear. So ClearandEnable behaves like ClearandDisable, which is the bug.

I'll add a dedicated branch between the hide check and the else. It compares affectedAtr.Value to FormattingFormulaActionType.ClearandEnable exactly, rather than matching substrings on the name, since "able" is also a substring of "disable". The new branch only applies when affectedAtr.Key.IsDisabled is not 1, so a field that is disabled at the attribute level stays locked. For non-boolean attribute types I set the control's Background to white before setting ele.IsEnabled to true. Checkbox-style boolean fields keep their default look. I'm assuming this mirrors what the Enable action does elsewhere, and that still needs a look. The comment needs updating to match. Tests should check three things: ClearandEnable on a text field leaves it enabled with a white background, ClearandDisable still leaves it disabled and grey, and an attribute with IsDisabled set to 1 stays disabled under ClearandEnable.